User import has several gaps in its error reporting. If a sheet leaves out one column of a pair, such as EndDate next to StartDate or PasswordAgeDays next to Password, the "どちらかを省略することは出来ません" message cannot name the missing column. It should name both columns of the pair by their labels. When an update cannot reset the password history, the row is rejected with no message, so users cannot tell why. A GroupName cell of "*" is treated as a value, but a group name is required and must be rejected the same way as a missing column.

Right now the pair checks build their messages from `_Columns[passColIdx].ColumnNotes` and `_Columns[ageColIdx].ColumnNotes`, and the date check does the same with `fromDateColIdx` and `toDateColIdx`. These are indexes into the sheet's own column list. When one column of the pair is absent from the sheet, its index is probably -1 from GetColumnIndex, so the lookup fails at the moment the validation should be reporting a clean error. I want the label of a column whether or not the sheet carries it. So I will add a small helper that takes a column name and returns `_Columns[idx].ColumnNotes` when the column is present. When it is absent, the helper reads the label from the table's column information through `CSqlView_Table(_TableName).GetColumnInfo`, which the comment ties to how ImportInfoResize already works. I prefer a name-based helper over guarding each index at every call site because the date check already holds `fromColumn` and `toColumn` as names, so both checks can call the helper the same way.

The update path calls `policy.ResetPasswordHistory` with the encrypted password. That cast relies on CheckPassword having run first. On a non-zero result the method returns false but leaves `msg` unset. I will set `msg` to "パスワードの変更に失敗しました。" there and fix the comment above it to match. For GroupName, the check only rejects a missing column. A "*" cell, which elsewhere probably marks an omitted value, gets through, so I will add it to the same condition and reuse the "グループ名は省略できません。" message.

A test should import into t_User with only UserCode, StartDate and Password. The first row has a start date and should get the start/end-date message. The second row has "*" for the date and should get the Password/PasswordAgeDays message. The exact label text needs to be checked against what the table info returns. The failing-reset and "*" group cases are worth covering too if a fixture can trigger them.